Root-scoped agent capability providers stay in the shared capability registry after the scope that registered them ends. The presentation model provider then keeps a disposed scope's surface alive. Its stale capabilities stay listed, and nothing signals a change. When a root's scope ends, its provider should leave the registry.

Today `PresentationModelSurfaceRootInitializer.InitializeAsync` calls `_registry.Register(new PresentationModelCapabilityProvider(_surface, _scope))` and throws away what comes back. Its `Dispose` only detaches the surface-changed handler. The registry is shared, while the provider closes over one scope's surface. Each root that starts and ends therefore leaves a dead provider behind. It holds that scope's surface and service provider. `Register` appears to return an `IDisposable` handle, since the sibling initializers will assign it the same way. Keeping that handle in a `_registration` field and disposing it in `Dispose` is the smallest fix. Adding a separate unregister path to the registry would be more work. The null-conditional call keeps `Dispose` safe before initialization. Whether disposing the handle twice is harmless is up to the registry and still needs a look.

The settable, interactive and static-page initializers have the same shape and need the same handling. The static-page one also has to implement `IDisposable`. A test should create a scope, run an initializer, dispose the scope, and assert that the registry's `Changed` fires once.